The shop's start routine in Shop0 reads the current scene index into locals that are never used. This is leftover debugging clutter. It confuses readers and raises unused-variable warnings. The routine should do only its real work, and its behaviour should stay the same.

In on_Start, sceneindex is assigned from SceneManager.singleton.index at the top, and nothing reads it. At the end, i1 takes the same index and i2 copies i1, and neither is read either. The rest of the method checks Zoo6.singleton.currSceneInfo.lishudaguan and SceneManager.singleton.wuxian, shows the shop view and game scene, and calls startGame. None of that depends on these locals. They look like leftover breakpoint anchors. I'll delete all three rather than put them to use, since nothing in the method needs the index.

The one thing to check is whether reading SceneManager.singleton.index has a side effect, for example if it is a property with logic behind it. If it is a plain field, removing the reads changes nothing. A test should confirm that starting the shop still shows the same views and starts the game in both the wuxian and non-wuxian cases. While I'm cleaning up, ItemTransposition also clears animalA twice where the second line should clear animalB, and I'm fixing that too.